Once a router is deleted, the devices it leaves without a router break the drawing. A later router deletion and building the report both fail on them. Router-less devices should block neither action. They should simply not count toward any router, so that editing and reporting keep working.

The router-matching checks all call Equals on the device's own Model.Router: the 15-repeater limit checks in IsValidRepeater, the loop that clears a deleted router's devices, and the WAN-managed, master and connected-device queries in RemoveConnectedDevices. The clearing loop sets Model.Router to null on the RdacControl and RepeaterControl devices of a deleted router. The next time any of those checks runs, Equals is called on null and throws. I will turn each comparison around so Equals is called on the router model, which is known to be non-null, with the device's possibly null Router as the argument. Skipping nulls with an extra filter would also work, but turning the comparison around keeps each predicate to one condition. A null argument then just fails to match. The repeater overload of IsValidRepeater still needs the cloned repeater's own Router to be non-null, and its doc comment should say so. CreateReportItens probably compares routers the same way and still needs a look.

The test clears repeater3's router, confirms router3 can still be deleted, then invokes CreateReportItens. It checks that the devices listed in the report total one fewer than the repeater controls, because the router-less repeater falls under no router.